The map-info lookup is reached through cryptic accessors, MapInfoManager.a().A(mapId), and MapInfo's getters carry single-letter names. Call sites that check PK mode or pick target candidates are hard to read and review. The wanted outcome is descriptive names everywhere these are used, with behaviour unchanged.

In this file two places fetch the current map's info through MapInfoManager.a().A(GameContext.GetInstance().GetMapId()): one inside a check that returns false when no info exists or GetPkMode() is 0, and GetTargetCandidates, which returns its empty list under the same condition. Nothing is broken. The names a() and A() say nothing about a singleton accessor and a lookup by map id, so the code can't be read without opening MapInfoManager. The fix is a rename to Instance() and GetMapInfo(). Adding a wrapper would leave the old names in place, which is why I'm renaming instead. GetPkMode already reads fine and stays as it is.

Since it is a rename, every caller across the project has to move together: the chat coordinate handlers, radar and minimap refresh, and the ride check. Along with it go MapInfo's a(), c(), K() and d(), which become GetMapName, GetMapType, GetRadarTexture and CanRide. Each site keeps its null check. A build that compiles, plus unchanged PK-mode and candidate results on a map with mode 0, confirms it.